The tunnelling and routing states for setting the physical address each keep their own copy of the "address written" flag. Each also has its own copy of the failure handling for when the interface keeps its old address. This duplication should go, so the two paths cannot drift apart.

Today SetPhysicalAddressTunnellingState and SetPhysicalAddressRoutingState each declare a private _addressWritten field. When a read-back still differs after the write, each state runs the same three steps. It logs the warning "individual address was not taken over by the interface", raises a SetPhysicalAddressResponseMessage with false and _handler._physicalAddress, and changes to DisconnectDeviceManagementState. Both states derive from a common abstract base, which already holds shared handling such as ack matching. I move the flag there as a protected field and give the base a protected ReportAddressNotTakenOver method.

The base needs a using for TaldaLor.Interface.Messages for the response message type. It also needs a logger, and the helper should log through one there. Whether _logger resolves to the base's own logger still needs a look.

The routing caller keeps its break after the call, so control flow is unchanged. A test should check that, in both tunnelling and routing, a second mismatching read after a write produces one failed response carrying the handler's address, followed by a disconnect, and no second write.